The menu tests leave several things a player relies on unchecked. Nothing confirms that the starting currency actually reaches the preferences file on disk when the program ends. Nothing covers buying a paint colour in the garage and having it recorded. Nothing shows that an upgrade stops at its top level instead of running past it, or that dragging the car turntable turns it. These need tests so that regressions in saving, garage purchases and the showroom turntable are caught.

The first menu test runs Program.Main and checks only the console output, "> Currency = 500". That shows the value in memory, not that it is written out. Program.Main is meant to save preferences when it finishes, as the engine does on quit. So I'll also read playerprefs.json under Application.persistentDataPath and expect the entry "Currency":"i:500", which pins both the stored value and its typed encoding.

For the garage paint test, I open the paint panel, pick colour 3 and buy it through ClickBuyCarColor. Afterwards PlayerPrefs "CarColor1" should read "101000", and the price marks should move: carColorText12 hidden, carColorText13 shown. For the upgrade test, the edge case is the cap. I tap turbineUpgradation six times and expect Car1Turbine to stop at 5. Then I leave the garage and come back, and TurbinePrice should read "1000", so the price shown on re-entry is pinned as well as the stored level. These rely on the garage scene having colour swatches and five level marks, which the scene setup probably needs to provide.

The turntable is a 3D object that probably listens to OnMouseDrag and the "Mouse X" axis rather than the UI drag handlers. The existing "drag" command sends IDragHandler events, so it wouldn't reach the turntable. That's why a one-frame mouse drag command in the harness is needed. After a drag of 10 and two seconds of waiting, the turntable's y angle should land between 300 and 359.